When a matrix report is shown as proportions, every cell that parses as a number gets divided by the total. That includes text key columns, such as employee or department codes, whose values happen to be numeric. Those codes come out as fractions. Only the actual numeric value columns should be divided.

In the branch that converts the matrix to ratios, the code loops over every row and column of dtmatrix, and then of dtsum. It divides any cell whose string form passes double.TryParse by dSum. The test is about content, not column meaning. A key column holding something like "1020" is treated as data and overwritten with 1020/dSum. The existing comment admits this. The fix is to also require that the column's DataType is typeof(double). That should be true only for the numeric AxisX columns, while key columns are probably typed as string. I keep TryParse as well so null or DBNull cells in double columns are still skipped.

I'd rather not track key columns by name or index, because that duplicates whatever layout code builds the table. Checking the column type follows the table's own schema. It's worth confirming that the AxisX columns really are created as double and not decimal or int. If they aren't, nothing would be divided. The same guard is needed in the dtsum loop. A test should build a matrix with a numeric-looking string key column and check that the key is unchanged while the double columns become ratios.